On Mono, after a colour-coding pass or the HTML formatting routine in the editor window, the document text differs from what was written and the selection lands in the wrong place. A new document should hold the default startup code, with line feeds only, and have "Enter_Title_Here" selected, as it does on Windows. Instead it gains an extra line feed at the end, and the restored selection is shifted forward by one character for each line break before it. Both copy paths should give back the exact text and selection.

Both routines build the coloured result in the hidden txtColourCode box, then do txtEdit.Rtf = txtColourCode.Rtf and restore the saved selection from lngAltStart and lngAltLength. Those offsets were measured against text that still holds carriage returns. On Windows the RichTextBox drops carriage returns as soon as it is given Text, so the offsets already match. Mono's RichTextBox keeps them until an Rtf round trip drops them. It also reads the copy's closing paragraph mark as one more line feed. The result is a trailing newline that should not be there, and a selection that is off by the number of carriage returns ahead of it.

I want one small helper, called right after each Rtf assignment and while txtColourCode.Text still holds the source. It compares the line-feed counts of txtEdit and the source. If the edit box has more, it deletes the final character. It then converts the saved start and length by counting only the non-carriage-return characters before the start and before the end. On Windows the source has no carriage returns and no extra line, so the helper changes nothing. I do not want to strip carriage returns where the text first goes into txtColourCode, because the colouring positions are computed against that text. The deletion raises TextChanged, but it runs before the existing boolDirty restore, so it should not mark the document dirty. A start of zero gives an empty Mid prefix, which is fine.

A test should start the main window with a new untitled document. It should check that txtEdit.Text equals the default startup code with CRLF turned into LF, and that the selected text is "Enter_Title_Here". That covers both the missing trailing line and the selection offset.